Messages in the device, permission, company, business-config and video-profile screens (tips, confirmations, error boxes and progress titles) still get their text from the GarnoVia language service. All user-facing text in these screens should come from the IsFit language layer instead, so there is one source for translations and switching the language reaches every screen. The resource keys, including misspelled ones such as LNG_ConfirmSveDevice and LNG_SelectDeivceHaveChildren, must keep resolving to the same text. No dialog should show a blank or raw key after the move.

Today the device tree control gets every string it shows through GarnoViaLanguageService.GetString with an LNG_ key. This covers several paths. The delete handler warns when nothing is selected or when the default root area is picked, and it asks for confirmation. When the relation has children it formats LNG_SelectDeivceHaveChildren with the child count and the base message. The save handler validates first and then confirms. The refresh path builds a ProgressInfo title and message. Error boxes, some raised through Dispatcher.Invoke, read their prefix text from the same service. The permission page, the company list, the business config page and the video profile window follow the same pattern.

What I need is for these lookups to go through IsFitLanguageService. The keys stay the same and so does the GetString(string) call shape. Only the class the call goes through changes. Leaving some screens on the old service would split translation handling and likely leave some dialogs in a different language from the rest.

I could leave the call sites alone and make the GarnoVia class forward to the new one, or add a using alias. Both hide where the text really comes from, and the old name would live on. I'd rather rewrite each call site plainly, so a search for GarnoViaLanguageService finds any place still left. The rest of the GarnoVia namespace is a separate matter. The company control still uses GarnoViaDomain.Const.EnumDef.Mode.Edit, and that stays as it is. Only the language lookups move.

The keys have to be copied exactly, typos included: LNG_ConfirmSveDevice, LNG_SelectDeivceHaveChildren, LNG_SaveProfileconfigFailed, and the numbered LNG_CustomKey23xx entries. The new service has to hold every one of them. The format string for the children message must keep both placeholders, or string.Format will throw or drop the count. Several lookups happen inside background work or exception handlers. I should check that IsFitLanguageService.GetString can be called off the UI thread, as the old calls were. In Permissions, permissionInputTipName is a field initializer, so the service has to be ready when that page is constructed. The save check compares the trimmed name against that text, so both must come from the same source or the hint would no longer be rejected as an empty name.

Other files need the same rewrite: Permissions, the company control, the business config control and the video profile window. There are probably more screens in both namespaces, so I'll search the whole solution and not stop at these files. Each file needs whatever namespace import gives access to IsFitLanguageService. Where the old import is used only for language lookups it can go. Files that still use other GarnoVia types keep it.

A test should check that every LNG_ key used in these screens resolves to non-empty text through IsFitLanguageService. It should also check that the children message formats with a count and a base string without throwing, and that the permission hint text is still rejected at save. A search-based check that no GarnoViaLanguageService references remain would catch anything missed in files I haven't touched yet.